OHTs do not behave like AGVs when they run out of work. An AGV under ACS is sent to a free ready station, but an idle OHT just reports itself idle and waits wherever it stopped on the rail, so ready stations in an OHT bay do nothing. There is also a second problem on OHT rails. The rail's index of the vehicles on it can drift from its own vehicle list, which can put errors from TransportLine into the Log tab during a run. The wanted outcome has two parts. An idle OHT should go to the nearest free ready station in its bay and keep it until it is given a job. A full OHT run should leave the Log tab free of TransportLine errors. The OHT transport test should check both.

When an OHT has nothing to do, `AssignReadyCommand` in OCS calls `AlarmIdle` and then `DispatchCommands`. ACS instead sends an idle AGV to a ready station. OCS only becomes symmetric if it tracks its READY stations and which OHT holds each one, the same way ACS does. The plan is to build that map when the network is set up, with every station starting free. An idle OHT that already holds a station keeps it. Any other idle OHT picks the cheapest reachable free station in its bay and is sent there with a READY command. If no station qualifies, the OHT stays where it is. When an OHT starts a JOB command, its station is released. A READY command must not release it, or the OHT would lose its station just as it drives to it.

I am reusing the command path here. The READY command is queued, routed with `SetRoute` and assigned with `AssignCommand`, so it is logged and completed like any other command. `AlarmCompleteCommand` then decides what comes next: the next command, or a trip to a ready station if none is waiting. I could have moved the OHT without a command, but then it would be invisible to the command log and would bypass the busy/idle bookkeeping.

Once OHTs actually drive around the loop without a part, the rail-side bookkeeping matters more. In the OHT rail line, a vehicle is added by inserting it straight into `_lstEnteredEntities`, and it leaves by dropping the head of `part.Route`. Both paths skip TransportLine's own index of the vehicles on the line. The two views can then disagree, which probably explains the TransportLine errors in the Log. I plan to route entry through `EnterObject4Line` at the OHT's distance, as `GuidedLine.AddVehicle` does, and exit through `RemoveObject`. That way the index and the route head stay consistent. The ordering by distance that the old code did by hand at specific positions now needs a check: does `EnterObject4Line` keep `LstOht` sorted the way the rest of the rail code expects?

The test model in `AddOht` has to exercise this. It has a single OHT and no ready stations, so none of the new logic would run. I am adding two READY stations, RDY1 and RDY2, on R2, the return leg of the loop. They sit at 6000 and 3000, away from the loading stations S1 and S2 on R1. I am also raising the bay's OHT counts from 1 to 2, which gives one ready station per OHT. With two OHTs, they can compete for the nearest station, and the second one should fall back to the other. Since the shared model now has two OHTs, the KPI test no longer needs to override `Default_Cnt` and can pass `AddOht` directly.

For the assertion, `RunAndAssertDelivered` should check that the run produced no index errors as well as checking that the parts were delivered. After `SaveData`, I pump `Application.DoEvents` so that pending log entries reach the grid. I then read the `BindingList<LogItem>` behind `Grid_Log` and assert that no message contains "TransportLine.". Matching on that prefix covers any of the line's methods, which is sturdier than matching exact message text.

The existing delivery checks still have to hold. Each part goes in at IN_BUF and out at EQP, and MR_LOG and COMMAND_LOG hold the commands that carry parts. The command count now includes READY commands, so the existing `commands` expectations for the OHT case need a look to confirm they count only part-carrying commands.